The XML serialization helper in the queuing code returns a string that starts with an invisible U+FEFF byte-order-mark character. Consumers that parse or compare the queued XML can trip over it. The serialized string should begin directly with the XML content, with no leading BOM.

Right now the method serializes into a MemoryStream through a StreamWriter built with Encoding.UTF8. It flushes the writer, then decodes the stream bytes back with the same encoding. Encoding.UTF8 has its preamble turned on, so the writer puts the BOM bytes at the start of the stream. GetString does not strip them, so they come back as a leading U+FEFF in rcstring. The existing comment even says so.

The smallest fix is to build the encoding as a UTF8Encoding that emits no identifier. The writer then writes no preamble, and decoding gives a clean string. I could also trim U+FEFF after decoding or skip the preamble bytes, but that just works around the source. Because the same encoding object is used for both writing and decoding, one change covers both. The XML declaration probably still says utf-8, and that is fine. I will update the comment to match.

A test should serialize a simple T and assert that the first character is not U+FEFF. It should also assert that the result still deserializes back correctly.